The motherboard unit tests for the I2C serial ports misbehave. One test turns on the I2C port for channel 3 when it should turn on channel 3 power, and it still turns channel 3 power off at the end. The UART test leaves the serial port open with its handler attached. The received-data handler decodes the whole 1024-byte buffer, so each event adds trailing zero characters to the logged text. The tests should power the right channel, release the port, and log only the bytes received.

Right now the slot 1C test calls mb.EnableI2CPort(3) where slots 1A and 1B enable channel power, but it finishes with DisableChannelPower on channel 3, so the enable and the cleanup do not match. I am switching it to EnableChannelPower(3). In the UART test, after the write loop the port is left open with port_DataReceived still subscribed before channel 9 power is cut. Later tests could then get stray events on a handler for a dead port, or find the port still open. So I am unsubscribing the handler and calling Close before DisableChannelPower(9).

In port_DataReceived, the return value of Read is thrown away and Encoding.UTF8.GetChars(b) decodes every byte of the buffer, so the unfilled zero bytes go into _sbTemp. I am capturing n from Read and decoding only (b, 0, n). The existing comment about BytesToRead larger than 1024 overflowing the buffer stays true. I am not adding a bound here, so I am updating the comment instead. The matching handlers in the sibling test classes need the same fix. A good check is that the logged text holds exactly the characters sent, with no padding.